The test methods in the update tests class carry numeric prefixes such as U04_, U05_ and up to U15_. Several numbers are used twice (two U09_ tests, two U15_ tests), and the prefixes add noise to test runner output without saying anything the rest of the name does not already say. Rename these tests so each is identified only by the behaviour it describes, with no numbering scheme. This keeps the names readable and removes duplicate-looking identifiers. Test bodies and behaviour should not change.

Each [Fact] method in this class has a name made of a "U" number, an underscore and a sentence describing the behaviour. The sentences are descriptive on their own: ServerUpdateCheckMailsANewServerVersionOnce, SupportResetGoesOnToTheNextTenantWhenOneServerIsDown, and so on. The numbers add nothing and are not even unique. U09_ appears on both support reset tests, and U15_ appears on both the async single sign-on test and TheSignOnHostAnswersOnItsPortWithTheEncryptedOutcome. Anyone reading a failure report gets a label that looks like an identifier but does not identify one test.

The numbering probably comes from a list of update scenarios kept somewhere else. Keeping that list in sync with test names is a maintenance burden, and the duplicates suggest it has already drifted. I am dropping the prefix and keeping the descriptive remainder exactly as it is, so each method name is the behaviour sentence alone. I could instead renumber so every test gets a unique number. That keeps the coupling to an external ordering, and the next inserted test would force renumbering again. Plain behavioural names cost nothing and do not need to be kept in step with anything.

Nothing in the test bodies changes. The using blocks for UpdateServer and SmtpSink, the Portal.Tenant() setup, the Settings.Registry values and the async Task signature on the single sign-on test all stay as they are. Removing the prefix leaves every name as a valid C# identifier, since all the remainders start with a letter. I need to check that the shortened names do not collide within the class. Reading through, the two former U09_ tests and the two former U15_ tests all have distinct remainders, so no overloads or clashes arise.

This class has earlier tests before line 79 that probably carry U01_ to U03_ prefixes. Those, and similarly numbered tests in other classes of this project, need a look so the convention is dropped everywhere rather than left half-applied. Other places may also refer to these names by string: runner filters, CI scripts using a --filter on "U0", documentation, or a scenario table. These need to be searched and updated, otherwise a filter would quietly match nothing and skip tests. Trait attributes are not involved here, since the tests use plain [Fact].

Because only names change, there is no new behaviour to pin down with a test. The check is that the suite still discovers the same number of tests and that they pass as before. A filter by the old prefix should now find none, and a filter by a behavioural fragment such as "SupportReset" should find both support reset tests. If any test ordering depended on alphabetical names, xUnit's default does not guarantee order anyway, but I will confirm that no custom orderer in the project uses the prefix.

Finally, I am keeping the rename mechanical and limited to the prefix. I am not rewording the sentences themselves, even the long ones like FireAndHireDeactivatesYesterdaysLeaversActivatesTodaysJoinersAndMailsThem. That keeps the history easy to follow and keeps this change free of anything beyond removing the numbers.